The UI test helpers leak their timers from one test to the next. The timers that script steps during a modal loop, or that answer message boxes, keep ticking after their test ends. A leftover timer can then close a message box, click something or record text in a later test, so results depend on test order. Tests also need a way to type a key into a control, such as Enter in the search box, the way the window system delivers it.

Right now Guion and Responder each create a Timer with a 30 ms interval and attach a Tick handler, and Guion returns its timer. Nothing keeps a reference to those timers. Cerrar disposes every open form, but it never touches the timers. Guion's timer stops only after all of its steps have run. Responder's timer has no end condition I can rely on. So when the test class is disposed, Responder's timer can still be alive. The next test then opens its own forms and message boxes, and the old timer may answer them and append their text to a list that belongs to the finished test. New test classes like the Buscador tests call Responder in a field initializer for every test, so timers pile up quickly.

The fix is for the module to track the timers. I'll keep a private read-only list. Guion and Responder add their timer to it when they create it, and Cerrar disposes each timer and clears the list before it disposes the forms. Disposing the timers first means no Tick fires against a form that is being torn down. I considered making every caller stop the timer it gets back. That would depend on each test remembering to do it, and Responder doesn't even return its timer, only the list of texts. Central tracking in Cerrar works for every test, because each test already calls Cerrar.

I also need a Tecla helper. It invokes the protected OnKeyPress through reflection with a KeyPressEventArgs, the same way Raton reaches the OnMouse methods. That lets the search tests cover "press Enter". A test should check that a message box raised after Cerrar is no longer answered by an earlier test's timer.